Buying a lucky ball in a bingo room after buying a card has no test coverage, so nothing checks that it works end to end. The purchase should charge the lucky ball's price, grey out the lucky-ball button once it is taken, and make a number from the player's own card the first ball drawn. Without a test, a regression in any of these would go unnoticed.

The bingo tests already walk through room entry, card purchase and nominations, but the lucky-ball purchase after a card is never exercised. What I want to pin down has three parts. First, the charge: after `EnterRoom(run, 4, 300)` and buying one card, the account should drop by the card price and then the lucky-ball price. I'm asserting `5000 - 100 - 50`, reading the coins under `run.Server.State.Sync` so the server thread can't change them mid-read. Second, the client is told about the purchase: the `ButtonLuckyBall` on the `BingoBuyWidget` becomes disabled. Third, the effect: once play starts, the first entry of `CurrentBall.GetDrum()` must match the value of some `CardCellWidget` in the scene.

On the flow, I click the lucky-ball button and wait for `PopupBingoLuckyBall` to appear. Then I let the run tick for about a second before clicking `ButtonBuy`, probably because the popup's open animation would otherwise swallow the click. I wait on the disabled button instead of polling coins, since that is what the client actually sees. The play-widget wait gets a longer timeout because the buy phase has to end before a ball is drawn. If the drum isn't seeded from the card yet, the last assertion should fail and point straight at the server's drum setup. That part probably needs a look.